The RgbColor channel accessors have cryptic names, `A()`, `a()` and `B()`. They differ only by letter case and read like alpha/blue, so it is easy to get wrong which one is red, green or blue. Code that formats wallpaper colours as hex or converts them to byte triples should read clearly as red, green and blue, so mistakes in channel order are easy to spot.

In WallpaperColorAnalyzer, the hex formatter and `ToRgbBytes` both scale each channel by 255 and add 0.5, going through `color.A()`, `color.a()` and `color.B()` in that order. From the order used to build the hex string and the `(r, g, b)` tuple, those three are probably red, green and blue. The names hide that, and `A`/`a` differing only by case invites swaps. I'm replacing them with descriptive accessors `Red()`, `Green()` and `Blue()` on RgbColor. The arithmetic, the clamping to 0..255 in the hex path, the absence of clamping in `ToRgbBytes`, and the format strings from `Resources.LogMessages` all stay exactly as they are. This is a naming change only, not a change in behaviour.

Other files change too. RgbColor itself needs the accessors renamed or added, and every other caller of `A()`, `a()` and `B()`, probably including `RelativeLuminance` and the HSV code, still needs a look so nothing keeps using the old names. I'll confirm the old accessors really map in that order before renaming. A test should pin down that a known colour, for example (1, 0.5, 0), comes out as channel bytes 255, 128, 0 in red, green, blue order, and that its hex form has the same order.